The fiscal tests break when the document relay is left running between runs. Each test run starts from a database whose numbering starts over, so the relay already holds a document with the same number and series from an earlier run. The DANFE and NFC-e PDF lookups then find more than one file, and issuing can collide with old documents. Each run should issue its documents in a series of its own, so that old output does not get in the way. Separately, the cancel test should first confirm that a freshly authorised row, listed again, can actually be cancelled.

Right now the tests hard-code series "001" when they build an NFe_VeltaTia directly: the emission helper sets NFeIDE.SerieNFe to "001", and so does the inline construction further down. The screens take their series from configuration, which is probably also "001" by default. Each run starts from a fresh database, so NumeroDFe starts again from the beginning. The PNConector relay keeps its Arquivos folder between runs, so "NFe-" & vNumero & "-*.pdf" matches the files of every earlier run that reached the same number. Assert.Single then fails, or TextoPDF reads a stale document. The same happens with the NFC-e cupom.

The numbers cannot stay fixed, because the database resets them. So I vary the series. I want a three-digit series that changes between runs and stays the same within one run. I can take it from Date.Now.Ticks: divided by 10000000 that gives seconds, Mod 800 plus 100 gives a value from 100 to 899, formatted as "000". I keep it in a Shared ReadOnly field so that every test in the class sees the same value. Two runs that happen to land on the same value are unlikely. The value wraps every 800 seconds, so a collision can still happen. I accept that, because a random series would give the same kind of odds and would be harder to reason about.

The screens do not take an explicit series; they read it from configuration. So in Cadastros I write vSerie into "NFe.Serie" and "NFCe.Serie" through mBDRaldevel.Config_VeltaTia2. The NFCe write passes True as its third argument and the NFe write passes False, which matches how each key is read, though I still need to check what that flag means. I only write when the stored NFe.Serie differs from vSerie. That keeps repeated calls to Cadastros cheap within a run. The screens read the series when they are created, so after changing it I set SolviVo.My.MyProject.Forms.fEmissaoNFe and fOperacoesInt to Nothing. The default instances are then rebuilt with the new series. Any other form that caches the series would need the same reset, and I should check for one.

The hard-coded "001" in the emission helper and in the inline NFe construction both become vSerie. The PDF lookups also get tighter: instead of a wildcard, they look for exactly "NFe-" & vNumero & "-" & vSerie & ".pdf", and the NFCe form of the same. Once the series is in the file name, the match points to this run's document alone, and Assert.Single means what it should.

In the cancel flow I also want to prove that the grid lets the user cancel an authorised row. After authorisation I press btnAtualizar and select the row in grdEmissao whose coleId matches vId, setting the current cell on coleNumeroDFe. Then I assert that btnCancelar is enabled before the existing Respondendo call presses it. Without the refresh, the grid may still hold the pre-authorisation state, and the cancel could pass or fail for the wrong reason.

The tests should pin down a few things. The authorised document's PDF is found by exact number and series, exactly once. Cancelling moves Situacao to "02" and gives the stock back. With the relay kept alive, a second run does not trip over the first one's files.